The helper that supplies the Setter value target during markup-extension resolution goes by inconsistent names. This file calls it `SetterValueProperty()`, and other generated style code calls an unclearly named `zv()`. Every call site should use one descriptive name so the code reads clearly and keeps compiling, with no change in behaviour.

In both setters here, the padding one and the dynamic-lookup one, `__context.ProvideTargetProperty` is assigned from `XamlIlHelpers.SetterValueProperty()`. The target is set just before the resource extension's `ProvideValue` runs and cleared to null afterwards. Elsewhere the same pattern calls `XamlIlHelpers.zv()`. The helper probably returns the property info for `Setter.Value`, but its name differs from file to file. Neither name says clearly that it is property info and not an `AvaloniaProperty`, the kind `__self4.Property` holds.

I am settling on `SetterValuePropertyInfo()` and updating every caller, not adding aliases. This site and the `zv()` sites all need to move to it. The helper's own declaration also needs a look, since other files that call it may change with it. The set-then-clear order around `ProvideValue` stays as it is, as do the comments on static versus dynamic lookup. A test should check two things: static and dynamic resources resolved inside a setter still see the `Setter.Value` target, and `ProvideTargetProperty` is null afterwards.